The monthly purchase analysis query builder repeats the same nested if/else three times to decide whether the first SELECT writes into #Temp or selects directly. It then repeats the same table-and-CurrencyRate test again in each place that adds the follow-up SELECT from #Temp. Because the rule is written out separately each time, one copy could drift from the others, and the second query would then read a #Temp table that was never created, or #Temp would be filled and never read. I want this decision made once and reused everywhere, with the generated SQL staying exactly as it is today.

Today the method builds its first SELECT and then picks the FROM clause with a two-level if/else. When docTable is PRTABLENAME and myCurrencyTypeSQL contains "CurrencyRate", it appends " INTO #Temp FROM {0} i ". Otherwise it appends " FROM {0} i ". The same block appears again in the branch that resets cmdTxt for the query limited by BranchCode IS NULL, and a third time in the branch that builds the query joined on branch. The follow-up statements that regroup #Temp each test docTable == PRTABLENAME && myCurrencyTypeSQL.Contains("CurrencyRate") inline, in three places. One of those is in the else branch near the end of the method.

The trouble is not wrong output now. It is that one rule lives in six places. The comment at the top already says the follow-up SELECT in the else branch is added "under the same table and CurrencyRate test". Nothing in the code enforces that, though. If someone edits one condition, say by changing the table or the currency check, and misses another, the batch either reads from #Temp when nothing was selected into it, or fills #Temp and never reads it. The nested form also hides how simple the rule is. The inner else and the outer else produce the same string, so it is really one boolean.

My plan is to compute that boolean once, as selectsIntoTemp, right after the first SELECT head is built. From it I also pick the FROM format string once, as fromClause. Each of the three places that append a FROM clause then becomes string.Format(fromClause, docTable). Each of the three follow-up blocks tests selectsIntoTemp. I considered a small helper method that returns the FROM clause. But a helper would still need its own copy of the test, and the follow-up blocks need the boolean as well. A local used by both keeps the two halves of the rule tied together. The top comment should then say that each follow-up SELECT from #Temp sits under the same test, not just the one in the else branch.

The locals only work if their values cannot change between where I compute them and where I use them. I need to check that neither docTable nor myCurrencyTypeSQL is reassigned later in the method. If either is, a local would freeze an old value, and the refactor would change behaviour. The three SELECT heads differ, using mySelectedColSQL in two and selCol in the third. Only the FROM suffix is shared, so the head-building lines stay as they are. The format strings must match character for character, including the leading and trailing spaces around INTO and FROM, because later code appends "LEFT OUTER JOIN" and other clauses straight after them.

There are two edge cases. One is a PR table with a currency expression that has no CurrencyRate, which must still take the plain FROM path. The other is a non-PR table whose currency SQL happens to contain CurrencyRate, which must also not use #Temp. The && expresses both exactly as the nested branches did. The string check stays case-sensitive Contains, as before.

A test should build the SQL for each branch (all data, no-branch, per branch) under all four combinations of PR or other table and CurrencyRate present or absent. It should assert that the text matches what the current code produces. It should also assert that "INTO #Temp" appears exactly when "FROM #Temp" does, since that pairing is the point of this change.